The Velletix integration code is full of misspelled identifiers: a private status-processing method spelled "Proccess", a `trasanctionId` parameter on the public `StartPayment` method, locals such as `grtuity`, `transactionRefrence`, `storaName`, `cardhHolderVerificationMethods` and `paymentData1`, plus similar slips in the update manager, the transaction service, the receipt builder and the voice referral type. These names make the code harder to read and search, and they leak into public signatures that callers see. Every one of them should be spelled correctly, with no change in behaviour.

In the transaction manager, the event handler `_subscriberService_OnChangeTransactionStatus` and the method that fetches the current manager status both call a private `ProccessStatus`. That method maps the transaction's authorization type and status to enums, reads the gratuity into a local called `grtuity`, and adds a gratuity entry to `AdditionalPayments` only when that value is positive. The transaction-mapping code has the same kind of slips: `grtuity` and `transactionRefrence` are read and then assigned to the correctly spelled `Gratuity` and `TransactionReference` properties. In the receipt-creation code, `storaName`, `cardhHolderVerificationMethods`, `cardApplicationEffectiveData` and `paymentData1` feed `StoreName`, `CardholderVerificationMethod`, the card's effective-date field and `ReceiptDate`. The name `paymentData1` is the worst of these. It holds the date of payment, and it sits next to a real `paymentData` object, so it misleads anyone reading the code.

Nothing here is broken at runtime. The problem is that these names make the code hard to follow and hard to grep. Searching for "gratuity" or "Process" misses these spots. Some of the names also reach outside the file. `StartPayment` exposes `trasanctionId` as a public parameter name, and the XML `<param>` tag repeats the misspelling, so the misspelling shows up in IntelliSense for every caller.

I am fixing this by renaming the identifiers in place and not restructuring anything. A rename keeps the logic exactly the same: the gratuity check stays `> 0`, the enum mappings still fall back to `NotSet`, and the receipt fields are filled from the same property names. The `GetPropertyValue` string keys such as "StoreName", "CardholderVerificationMethod", "ApplicationEffectiveDate" and "DateOfPayment" are already spelled correctly, and they must not change, because they are lookups against the service's data. Only the C# locals change. For `paymentData1` I'm choosing `paymentDate`, which matches the key it reads and the `ReceiptDate` it feeds.

The parameter rename on `StartPayment` needs care. Renaming a parameter does not change the signature for positional calls. Any caller that passes `trasanctionId:` as a named argument will stop compiling, though, so I should search the solution for that before I change it. The doc comment must be renamed at the same time, or the build will warn about a `<param>` tag that matches no parameter. `ProccessStatus` is private, so only its two call sites in this class need updating.

The same cleanup reaches the other files. In the update manager, `DownloaUpdateAsync` becomes `DownloadUpdateAsync`, and the update service that calls it has to follow, along with its `needIsntall` local. The transaction service constructor gets `settings` in place of `setttings`, including inside `nameof`, so the `ArgumentNullException` will now report the correct parameter name. Its polling loop gets `prevReason`. The receipt builder's constructor and `Create` take a `receipt` and not a misleadingly named `transaction`. The public `VoiceRefferal` class and property become `VoiceReferral`, which is a real API change, so every place that reads `VoiceRefferal` has to be updated in the same pass, including the code that fills in the referral details.

For verification, the whole solution has to build with no new warnings, above all none about XML doc params. Existing tests should pass unchanged. A useful regression test calls the status-processing path with a positive gratuity and checks that exactly one `Gratuity` additional payment appears, then calls it with zero gratuity and checks that none appears. Another test builds a receipt and checks that `StoreName`, `ReceiptDate` and `CardholderVerificationMethod` still come through, which confirms the renamed locals are still wired to the right fields.